In the order search results handler, the deferred scroll to the preselected row uses a confusing cached-delegate pattern: a local declared near the top of the block and lazily assigned inline. It is hard to read and maintain. The scrolling should behave the same but be written plainly.

Today the results branch declares `System.Action action = null` before any UI work. Much later, it passes `action ?? (action = () => SearchResults.ScrollIntoView(preselect, null))` to `Dispatcher.BeginInvoke`. The local is never reused: within a single handler invocation the expression runs at most once, so the null-coalescing cache buys nothing. It just spreads one delegate across two distant places and makes a reader wonder whether caching matters. The lambda captures `preselect`, which is fine.

I'll drop the local and pass `new System.Action(() => ...)` straight to `BeginInvoke`. The explicit `System.Action` wrapper is optional, because `BeginInvoke` also takes an `Action`, so a bare lambda would convert. The deferral through the dispatcher stays, as the comment explains: the grid needs to generate rows for the new ItemsSource first. Behaviour is unchanged, so a test only needs to confirm that the preselected order is still selected and scrolled into view after results load.